The lightning hit-effect script reads its own tag through a redundant `transform.transform.tag` chain in its start and trigger logic. It works, but it reads like a mistake and confuses readers. The tag checks should read plainly while behaving exactly as they do now.

In `Porazenie`, `Start` picks between the `Zniszcz` and `ZniszczSzybciej` coroutines based on whether the object is tagged "Prad". `OnTriggerEnter` only costs the player health when the object is tagged "BlyskawicaWrog". Both checks reach the tag through `transform.transform.tag`. A Transform's `transform` property returns that same Transform, so the doubled access is harmless, but it suggests a parent or child lookup was meant. I want to rule that out: the tag is the object's own, and the doubling is just noise.

The smallest change is to use `transform.tag`. I could go further and use `CompareTag` or the component's own `tag`, but I keep this to removing the duplication so behaviour stays identical. The rest of the condition is unchanged: the player tag, the `niesmiertelnosc` flag and `dostal`. Similar chains elsewhere in the project probably deserve the same cleanup. A test should confirm that "Prad" objects still use the slower coroutine and that "BlyskawicaWrog" still removes one health point only once.